Accented and other non-ASCII characters in the XML documents we sign and post to the web service turn into question marks. Because of this, names and addresses with accents reach the service garbled. Every character has to survive signing and transmission unchanged.

Right now stringToStream in WSPostMethod turns the SOAP string into bytes with ASCIIEncoding. That encoder replaces anything outside ASCII with '?', and ContentLength is then set from that byte buffer. The signing and validation paths have the same problem, because they load the XML from an ASCII-encoded MemoryStream, so characters are lost before the signature is even computed. I'll switch the post encoder to UTF8Encoding. Since ContentLength is already taken from membuffer.Length, it will count the multi-byte characters correctly with no other change. On the signing side I'll parse the string directly with LoadXml instead of round-tripping through bytes. While I'm there I'll also wrap the request stream in a using block so it is closed once the body is written.

One thing still needs checking: that the Content-Type header set elsewhere declares utf-8, so the service decodes the body the same way it was encoded. A test should sign and post a document containing accented characters and confirm they arrive intact. It should also confirm that ContentLength matches the UTF-8 byte count, not the character count.